Deciding whether a SID is already listed in the exported "Log on as a service" right happens in three places: twice in the service helper and once in the main form. The form parses the line its own way. All three should follow one rule, so the form and the helper never disagree about whether the right is already granted.

In `GrantLogonAsService` the form takes the text after the first '=' in the `SeServiceLogonRight` line and splits it on commas. The helper's status check and its grant path instead split the whole line on both '=' and ','. Every copy then compares each trimmed entry with "*" plus the SID, ignoring case. The copies give the same result today, but if one is edited the others can drift. So I'm moving the entry test into a single internal static method on `CaSyncServiceHelper` and calling it from all three places. I'll keep the split-on-both style because two of the three callers already use it. The form probably sits in the same assembly, so internal access should work, but that still needs a quick check.

The edge cases stay the same. A SID that is only the start of a longer one, such as S-1-5-2 against S-1-5-20, must not match, and exact equality handles that. A trailing carriage return is removed by `Trim`. A tests should cover an exact match, the prefix case, mixed case, spaces around the separators, a trailing '\r', and a line with no SID entries.